The gift logic is tuned with bare numbers: how many games earn a gift, the largest gift, and how much each later gift shrinks. Two different "30"s are easy to confuse. I want these values named and easy to retune, with today's behaviour kept.

Right now, once `Gift._games` reaches 30 or more, `GiftValue` comes from `GiveGift()`. That method clamps `30 - 5 * _givenGifts` between `MIN_GIFT` and 30, resets `_games`, increments `_givenGifts` and persists through `Saving`. So 30 stands for two unrelated things: a game count and an upper gift amount. The 5 is an unexplained step. Only `MIN_GIFT` is already named. If someone later retunes one 30, they could easily change the other by mistake. So I give the threshold, the maximum gift and the step each their own constant, not one shared constant for 30. Other classes are getting the same literal-to-name cleanup at the same time, so this fits that pass.

The constants probably belong next to `MIN_GIFT`, though I still need to check where that one is declared. To keep behaviour identical, the threshold must stay 30, the maximum 30 and the step 5. The clamp bounds and the `>=` comparison stay as they are. A test should pin that the first gift after 30 games is 30, each later gift drops by 5, and the amount never goes below `MIN_GIFT`.